MicroPDF417 barcodes, and GS1 composite symbols that use a CC-A or CC-B component, cannot be generated today. Asking for one throws a "not encoded" error, and the CC-A rows come out empty. We need these symbologies to render real, scannable symbols: MicroPDF417 with its compaction mode, segment and version settings, and composite components that sit above the linear bar with the right width.

In this file, InnerMicroPDF417 and InnerCCB are both InnerNotEncoded subclasses, so any attempt to render them ends in the not-encoded error. InnerMicroPDF417 keeps its CompactionMode, FileID, segment and SymbolVersion fields, but nothing reads them. InnerCCACore is a stub: CodeConv throws InnerNotEncoded.NotEncoded("GS1 Composite CC-A"), GetElementCount returns 0, and DrawBar hands back an empty Row×0 grid. That is why composites have nothing above the linear part. I'll take all three out of this file, along with the System.Text import that only InnerCCACore's Encoding field used, and move them to their own files. InnerMicroPDF417 will derive from InnerGridBarCode and build rows from PDF417 codewords framed by row address patterns. InnerCCB then becomes a MicroPDF417 subclass, because CC-B is just a MicroPDF417 symbol fixed to the linear component's column count with a 920 lead codeword. That is better than a separate drawer, since it reuses the size table and the row builder.

Edge cases: an empty value, data that fits no size for the given column count, a compaction mode that the text rules out, and a segment index past the count. The tests should decode each row's codeword in its cluster, check that the RAP columns come out as bars, confirm the leading data codewords (901 followed by one codeword per byte for a short input), verify the error correction, and check the error codes that come back.